When the importer filters the model down to selected services, argument data is not pruned properly. Arguments of methods that were filtered out survive because the method-to-argument links are read without regard to the surviving methods, and the links from arguments to their application and implementation data types are not cleaned up. In addition, the DDS info special data groups are written straight into the data model even in filtering mode, bypassing the staged containers. Filtered imports should contain only arguments of kept methods, their type links, and DDS special data groups that go through the same staging as everything else.

In the pruning step, the code builds argumentIds from all values of ConnectionContainerStorage.MethodAndArgument, whose own comment says the map is not pruned by method id, so arguments of removed methods stay in CreationContainerStorage.Arguments. The connection maps ArgumentAndApplicationDataType and ArgumentAndImplementationDataType are not pruned at all, so dangling connections probably remain and may pull in datatypes further down, since referenced type collection follows right after. I will call RemoveAllExcept(methodIds) on MethodAndArgument before reading its values, then prune both argument type maps by the resulting argumentIds. The ordering matters: the type-map pruning has to run before referencedApplicationDataTypeIds is collected, which it does if placed right after the argument pruning.

In the DDS annotation code, the duplicate check and creation go through dataModel.GetSpecialDataGroup and dataModel.CreateSpecialDataGroup unconditionally, and the admin-data connection is made directly. In filtering mode that escapes the staging containers, so nothing can be removed later. I will branch on IsFilteringRequired: check and add into CreationContainerStorage.SpecialDataGroups when filtering, keep the data model path otherwise. The admin-data link moves to ConnectionContainerStorage.AdminDataAndSpecialDataGroup in both modes, replacing ConnectAdminDataAndSpecialDataGroup; I still need to check that the non-filtering path flushes that connection container, otherwise the link would be lost there. Duplicate detection in filtering mode relies on ContainsKey, which covers repeated calls for the same admin data path.

Tests should pin down that a filtered import drops arguments of excluded methods and their type connections, keeps those of included methods, and that a DDS special data group is created once per admin data path and connected in both filtering and non-filtering modes.